Starting the program in tests returns before its splash screen has appeared and closed. Every test that needs a ready main window must therefore wait for the splash itself, and only the startup test does this. Tests should start from a fully loaded program, and the startup test should still be able to inspect the splash.

Right now UI.Start creates frMain, shows it, pumps one Application.DoEvents and returns. The startup test counts the open frmSplash forms before starting. It then waits until the count grows, takes the last splash, and waits until it is no longer visible. The new throw tests press buttons on the panel straight after Start. With only one DoEvents, the splash and the loading it drives may still be running.

I am moving that counting and waiting into Start, so every caller gets a settled program. Start will keep the splash it found in a static field, so the startup test can still check its child order, its lbTop text and its pgbLista progress. Counting before construction, and picking Last(), skips splash forms left over from earlier tests in the same process. Because Start now waits until the splash is hidden, the startup test asserts that it is hidden instead of waiting for it. A static field shared across tests only works if they run one at a time, which probably needs a check. While I am in UI, Click will also fall back to Press for names that do not start with "bt".